In the CashType class, the id constructor and the save method load a query result or a row count into a local variable that is read exactly once. That leftover temporary adds noise to short, simple methods. I want those spots to be written as single expressions. Behaviour must not change: the same queries run, the same duplicate-name message appears, and the same true/false results come back. The point is that the class stays easy to read and maintain.

Today the CashType(int id) constructor selects from classTypeTable into a local DataTable named table and passes table.Rows[0] to initclass. In save, the new-record branch loads a table to check for an existing cfname, then stores the insert's ExecuteNonQuery result in count and returns count > 0. The update branch calls Cellsetvalue, stores the update's row count in count, and returns count > 0. Each of these locals is written once and read once.

I plan to inline each one: index Rows[0] straight off the DBselect result, test Rows.Count > 0 straight off the duplicate-check select, and return the ExecuteNonQuery call compared with > 0. I considered a shared helper for the select-then-first-row pattern, but it appears only once here, so a helper would add indirection without reducing repetition. The order of effects stays the same. The duplicate check still runs before the insert and returns false with Util.Error_msgbox when a row exists, and Cellsetvalue still runs before the update. The existing comments also stay accurate: a missing id still throws on Rows[0], and calling save twice still takes the insert path again. I am not changing either of those here.

Nothing outside these methods needs to change, because no signatures change. A test should confirm three things. Constructing with a known id fills the fields. Saving a new record with an existing name returns false, and with a new name returns true. Saving an existing record returns true when a row is updated.